When a player takes the free marketing campaign by watching a rewarded video, the ad network sometimes closes the video before it sends the reward. In that order the reward arrives with no video type to credit, so the free campaign never starts, even though the player watched the whole ad. The free campaign should start whichever order the close and reward callbacks come in, and a test should guard that order.

In RewardVideosBehaviour the close handler sets currentVideoType to RewardVideosManager.RewardVideoType.None every time. If the rewarded callback comes after the close, the reward handler probably reads currentVideoType to decide what to grant, finds None, and grants nothing, so the free campaign is lost. I could record the type somewhere else at reward time, or make the close handler wait. But the handler already has canRewardPlayer, and that flag seems to tell whether a reward is still due. So I clear currentVideoType on close only when canRewardPlayer is false, and leave it set while a reward may still come. The edge case to check is a video closed early with no reward at all. There canRewardPlayer is probably false and the type is cleared as before, but I still need to confirm how that flag is set and reset on open, reward and close. That way a stale type cannot leak into the next video.

The test follows the order in which the close comes before the reward. It levels the player up, opens the marketing campaigns from MainHUDView's MarketingCampaignButton, and picks UI_FreeCampaign. It then calls the IronSourceEvents callbacks directly through reflection: onRewardedVideoAdOpenedEvent, then onRewardedVideoAdClosedEvent, then onRewardedVideoAdRewardedEvent with an IronSourcePlacement. It asserts that CurrentMarketingState is MarketingCampaignState.Free. Going through the static delegates tests the same path the SDK uses, not a shortcut into the manager.